The saved "collected_keys" count goes up whenever any element is removed from a level, not only when a gold key is picked up, so the key tally is wrong. Also, checkpoints from an earlier level should not carry into a newly started one.

Today the Goldkey case calls SaveRemovedElement with just col.name. That method records the removal and then bumps "collected_keys" on every call, whatever was removed. Other pickups probably use the same method just to stay gone on reload, so they inflate the count. I add an optional is_goldkey parameter that defaults to false. SaveRemovedElement returns right after storing the removal unless it is true, and only the Goldkey case passes true. The default keeps every other caller compiling and leaves their removal saving as it is. I prefer this to a second method because the removal bookkeeping stays in one place.

Separately, respawnPlaces is static and ClearItemCollisionToList only empties itemsCollision, so checkpoints from a previous level probably survive a level start. I clear respawnPlaces there as well. Tests should pin down three things: a non-key removal leaves collected_keys unchanged, a gold key adds exactly one, and a freshly started level has no respawn places.